The screen spiral encoder is hard to follow because its variable names mislead. The all-zero check in the block writer is called "rightside" although it tests whether the 8-row block is empty. The copy into the padded buffer names its first index y, while the block writer and spiral treat that same index as x, the 0–47 column. The spiral's arm length is just "id". I want names that say what each value means, with the encoded output staying byte-for-byte the same.

Today exblock returns early when dd[x,y..y+7] are all zero, using a flag named rightside, which says nothing about emptiness. The copy loop fills dd[y,x+64] from s.data[y,x] with y running to 48 and x to 256. Since exblock and the spiral index dd as [x,y] with x limited to 0..47 and y to 0..383, that copy loop has its names the wrong way round. The counter id only sets how many steps each spiral arm takes and grows after every two arms.

This is a readability fix only. I rename the flag to empty, swap the copy loop's names so x covers the 48 columns and y the 256 rows, offset by 64 on the second index, and call the spiral counter arm. I rename instead of restructuring because the bytes this routine emits have to stay the same. Only names change. Bounds, the 64-row padding, the 0xc000 address calculation and the order of the spiral steps are untouched. The related encoders are getting the same treatment in this cleanup, for example bestreps and bestlen, and paddedHeight and linecount, so the naming stays consistent.

The main risk is putting x and y in the wrong places in the copy loop. With x capped at 48 and y at 256, the assignment must still write the same cells as before. A test should run a sample screen through the encoder and check that the output array, data, is byte-identical to what the current code produces. The sample should include blank 8-row blocks, which must still be skipped, and content near the edges, which must still be reached.